When a treasure has reached its strengthen cap but has never been refined, the promote popup still lets the Strengthen tab open. The popup should refuse it with the "該寶物強化已達上限" alert, leaving the refine path open, so players cannot strengthen past the cap.

In EquipPromotePopup, the guard on the treasure's strengthen tab looks up the XmlItemTreasure for the item_id and compares TreasureValue.refine against level_max. A comment next to it even says refine is the field compared. That is the wrong field. A seal can be at its strengthen level cap with refine still at zero, so the guard never fires and the strengthen view opens. I'll compare level instead and correct the comment. I'm keeping the same alert text and the ResetToggle call, since that behaviour is right and only the input was wrong.

For the test, I'm adding a reply fixture with a treasure at level_max and never refined. The test opens the treasure tab in the bag, presses ButtonRefine on row 0, and clicks Strengthen. It asserts three things: the alert text appears, TreasureStrengthenView shows nothing, and the TabPanel toggle reads as reset. Refine still opening is implicitly covered by the click succeeding.